When a modifier is added to a stack that already ends in a terminating modifier such as Mirror, the new one is placed ahead of it. The piece then shows the new effect but loses the mirror. Every modifier after the insertion point should still apply, in stack order.

In the add path of ModifierStack, the non-first branch calls ApplyModifier(pos) for the newly placed modifier and then refreshes the viewport. Modifiers such as MirrorModifier are kept last, so a new Lengthen is inserted at a position before them. Only the one at pos gets applied. Probably ApplyModifier rebuilds the mesh from the output of the entries before pos, so anything later in the list is left unapplied. With Mirror last, the result is lengthened but not mirrored.

The simplest fix is to apply every modifier from pos + 1 up to Modifiers.Count after applying pos, before UpdateViewport. When pos is already the last index, that loop does nothing, so plain appends behave as before. I won't look for a cleverer partial update, because order matters and replaying the tail is correct. The other branch still needs a look.

The test should build a stack with Mirror, then add Lengthen by 10. It should assert that the order is Lengthen then Mirror, that the Z extent grows by 10, and that every X is negated.